The server group persistence code no longer builds against the current lightweight data-access helper. Its list, get, add, modify, delete and save operations pass the platform's data source using an argument name the helper does not recognise, because the helper's optional parameter now has a different name. Until this is fixed, the AccessGate service cannot compile, and server group reads and writes cannot reach the correct per-platform (SaaS) database. The server group operations should build again and keep routing every query to the data source for the given platform, with no change in behaviour.

Every call in this persistence class goes through `LiteDB`: `ExecuteAndGetInstance`, `ExecuteAndGetInstanceList` and `ExecuteNonQuery`. Each one picks the database with a named argument, `dataSourceKey: Utility.GetDataSourceKey(platId)`. The `LiteDB` helper now declares that optional parameter as `string dataSourceName = null` on all its entry points. C# binds named arguments by parameter name, so each of these calls is now a compile error. The failure is not silent, but it blocks the whole build.

The fix is to change the argument label to `dataSourceName` at every call site. The value passed stays `Utility.GetDataSourceKey(platId)`, so routing is the same as before. I am keeping named arguments rather than switching to positional ones. The optional parameters before the data source differ between methods: `ExecuteNonQuery` takes `parameterMapper`, `inTransaction`, `outputParameterMapper`, while the instance readers have no `inTransaction`. Positional calls would tie this code to those orderings, and a wrong slot could compile and bind a value to the wrong parameter. I am also not adding an alias overload to `LiteDB` that accepts the old name. Two optional parameters meaning the same thing would be ambiguous, and the helper should have one vocabulary.

The server room persistence class has the same `dataSourceKey:` usage in its get and list queries, so I update it the same way. Other persistence files probably need the same check. A positional call such as the control pool delete, which passes `false, null, Utility.GetDataSourceKey(platId)`, still binds to `inTransaction`, `outputParameterMapper` and `dataSourceName` in that order, so it compiles without a rename. Any remaining `dataSourceKey:` label elsewhere will show up as a build error, which makes the sweep easy to confirm.

Nothing else in these methods changes. The SQL text, the parameter mappers, the cache keys passed to `CacheManager`, and the return comparisons (`> 0`, and `>= -1` for the delete) all stay as they are. The list method still fills each group's `ServiceComputer` through `GetServerGroup` after loading, so each uncached group causes another query, now through the same correctly routed path. A null or missing key from `Utility.GetDataSourceKey` behaves exactly as it did before; this rename does not touch it.

A test should confirm that the project builds. It should also confirm that, for a given `platId`, reading and writing server groups uses the data source that `Utility.GetDataSourceKey(platId)` returns rather than the default. A round trip of add, modify, save and delete for one platform, followed by a list on a second platform showing none of those rows, would pin down that routing is intact.